When an arena match ends in a tie on the last level, a tiebreak level is queued, but it is not clear that only the tied players take part. Players who were not in the tie should sit out the tiebreak, and the tests should check that they do.

Today the tiebreak test sets up two players. Each scores one point, the last transition picks a level in the range Boot.Arena to Boot.Arena + 4, and isItTie() is true. With only two players both are always tied, so the test can't tell whether the tiebreak is limited to the tied players. The check ends at isItTie() and never looks at who spawns.

I'll move to three players and keep the scoring so only players 0 and 1 get points, leaving player 2 out of the tie. After the tiebreak transition finishes I'll assert that runners exist for 0 and 1 and not for 2. For those runners to exist, the arena scenes have to load as real levels. I'll register Arena1 to Arena5 with BuildArena for the indices Boot.Arena through Boot.Arena + 4, matching the range the test already asserts. The game code that builds the tiebreak probably needs a look, to confirm it filters players by tied score and doesn't spawn everyone.